The loan test only checks the loans list: the amount, the paid portion and the balance. It never checks whether giving out a 1200 loan and taking back 300 reaches the books. The Cash account should end at -900, and a test should confirm it.

Right now the test opens the loans form and asserts that the row for the employee reads 1200.00, 300.00 and 900.00 in `lvResults`. That proves the loan bookkeeping inside the people settings, but nothing about accounting. A loan that is recorded yet never moves money would still pass. The ledger side needs its own assertion, made after the form is closed, against the database the test uses.

The check does not go through a UI report. I query `accountitems` joined to `accounts` and `currency` for the item named 'Cash' and compare `accountItemBalance` to -900. That figure is 1200 paid out minus 300 received, on the assumption that Cash starts at zero in the fresh test database, which still needs confirming. The connection string builds on `TestDatabase.Name` with the freight user. If the code that posts loan payouts and repayments to Cash is missing or wrong, this assertion exposes it, and that code probably needs a look or a fix too. A query that returns several Cash items would also be worth noticing.